The studio form's code uses names that no longer match what they mean, and this makes it harder to read and change. The accent colour is called "Blue", but its value is teal. The undo and redo stacks have names that don't say which is which. The helper that makes a clickable button has the same name as the standard delegate type it takes as a parameter. Several local variables, and one flag mask, are named after something other than what they hold. Please rename these so that each name says what the thing is. The form must look and behave exactly as it does now.

StudioForm is a partial class spread over several files. Its accent colour is declared as Blue with the value (8, 119, 101), and its selection background is BlueTint at (232, 245, 241). Both are teal, not blue. The layer list's owner-draw code, the tool rail highlighting and the primary button styling in ButtonFor all use these names. Anyone adjusting the palette reads "Blue" and expects a different colour from the one on screen. I'll rename them Teal and TealTint and keep the ARGB values exactly as they are, so the rendering does not change.

The undo and redo stacks are named beforeEdits and afterEdits. The names hint at time order, but the code uses them as undo and redo. The edit-recording path pushes the previous snapshot onto beforeEdits and clears afterEdits. SyncHistoryButtons enables undo from beforeEdits and redo from afterEdits. Ctrl+Z, Ctrl+Y, Ctrl+Shift+Z and the two buttons all call RestoreEdit with the pair in one order or the other. Renaming them undoHistory and redoHistory makes every call site read correctly without checking the declaration. The new-document reset clears both and needs the same rename. So does the field declaration, which probably lives in a file I still need to check. The argument order to RestoreEdit must stay exactly as it is, or undo and redo swap.

The button helper has a signature that reads awkwardly: a method named Action that takes an Action parameter. Overload resolution and type lookup cope with it, but a reader has to stop and work out which Action is meant. Call sites like Action("Save", …) also look like constructing a delegate. I'm renaming it ActionButton because it returns a Button and sits alongside ButtonFor. Every caller has to follow: the file toolbar, the switch-machine button, the fit-to-view button, the layer add and remove buttons, the USB details button and AddTool. The compiler will flag any caller I miss, so that rename is low risk.

While I'm here, I'll fix the smaller local names. In the text tool path, editor holds the settings returned by ShowTextEditor, not an editor, so edited fits better. The layer swatch colour becomes colour. The MainForm opened for USB details becomes usbDetails instead of manual. In the export summary, the label showing absolute TL-A1 coordinates becomes absoluteBounds instead of machine. The 0x70 mask is described as the equipment setting for autofocus, so I'll rename it autofocusEquipmentMask. Its comment about needing every bit (0x30 reads unset, 0x70 or 0xF0 read set) stays. In the numeric box commit, I'll fold the separate parsed flag into the condition. Because || short-circuits, apply is still only called when the parse succeeds, and SyncSelectionInspector still runs on either failure.

I'm not adding an alias for the old names or deprecating them gradually. They are private members of one sealed class, so nothing outside can depend on them. A clean rename is cheaper than carrying both names. The one real risk is a local or parameter that shadows a new member name. I'll search each renamed identifier across all the partial files, including ones I haven't opened yet.

There's no behaviour to test beyond "nothing changed". A build that compiles proves every reference was updated. A manual pass should confirm the following: the selected tool and selected layer row still use the same teal tint; disabled primary buttons still turn pale; Ctrl+Z and Ctrl+Y still walk the history in the right direction; and the undo and redo buttons enable and disable as before, including in preview mode. If there are tests around the history stacks, they should assert that undo followed by redo restores the original snapshot.